Image and Dose in the DM model each declare the same frame of reference, position, orientation, size and pixel spacing properties, and the loader fills them in with two copied blocks. Any fix or addition to the grid description must be made twice and can drift. The shared grid description should live in one place.

Today Dose derives from SeriesObject and declares FOR, Position, OrientationRow, OrientationColumn, Colums, Rows, PixelSpacingRow and PixelSpacingColumn itself. Image declares the identical set. In the loader, LoadImage and LoadDose each read the frame-of-reference UID, ImagePositionPatient, orientation, Rows, Columns and PixelSpacing with the same code. I want an abstract base between SeriesObject and both classes that holds those properties, plus one private helper in the loader that fills them for either object. Copying into a shared interface instead would still leave two sets of auto-properties to keep in step. The odd name Colums stays as it is, since callers probably use it, and keeping it means only the declaration moves.

Dose keeps its own NumberOfFrames and GridFrameOffsetVector. Image keeps SliceLocation and SliceThickness. Dose no longer needs the MathNet using directive. The behaviour should stay exactly the same: a missing position falls back to default(Point3D), a missing Rows or Columns value becomes 0, and spacing is set only when at least two values are present. A test should load one image and one dose and check that all eight grid properties come out as they did before.